When creating assemblies for several walls at once, the configuration chosen for each wall is wrong. Once a wall's type supplies its own predefined assembly configuration, later walls without one keep that wall's configuration instead of returning to the one found for the selection. The view settings also stay those of the first configuration. Separately, a rolled-back assembly attempt can leave a stale instance tracked in the results. Each wall should get its own or the default configuration, with matching view settings, and failed attempts should leave nothing behind.

In the multi-assembly loop, `conf` starts as whatever `GetAssemblyConfigFramingTools(frameHosts)` returns for the whole selection. `assemblyConfig` is read from it once, before the loop. For each wall, `GetPredefinedAssemblyConfigurationFromTypeParameter` may return a type-specific configuration, and it overwrites `conf`. Nothing ever restores it. So a wall whose type has no configuration inherits whatever the previous wall set. The existing comment even describes this leak. `assemblyConfig` is never refreshed either, so views come from the first configuration while other settings come from the current one.

I'll keep the selection-level configuration in a separate `defaultConf` and pick per wall: the type's configuration if present, otherwise `defaultConf`. Then I'll recompute `assemblyConfig` from `conf.AssemblyViewsConfig` each iteration. That is cleaner than mutating `conf` and trying to undo it later. We are already inside `if (conf != null)`, and the fallback is that non-null `defaultConf`, so dereferencing `conf` is fine. I'll also rewrite the comment to describe the new behaviour.

Further down, the branch that rolls back `transactionGroup2` leaves `instance` set and still tracked in `ids` and `instances`. After the rollback, that element no longer exists. I'll remove its id and the instance from those collections when it is non-null, and null it out before rolling back. Whatever later reads `instance` may need a look to confirm that null is handled.

A test should mix walls in this order: one with a type configuration, then one without, then one with a different type configuration. Each should get the expected configuration and view setup. A forced rollback should leave no stale id in the output.